Across the MenZhen fragment code, reading the current hospital code and user account means repeating a long, fully qualified cast on `RenneZa.His.Common.His.his`, along with other redundant casts. The noise makes these lines hard to read and easy to get wrong. Clean it up without changing behaviour.

In this view-model the method that builds the `temp` ExpandoObject takes `item` as `(this as BelvoVanShouFeiViewModelNew)` and then stores it in a `dynamic`. The reason, per the comment, is that a parameter shadows the `YaoPinDgDatas` property. Casting `this` to its own type adds nothing, so `dynamic item = this` reaches the same property. `ZhiFeiBiLi` concatenates `HospitalCode` and `UserAccount` through two `((RenneZa.His.Common.His)RenneZa.His.Common.His.his)` casts. The sibling files use the same pattern, so `his` is probably already exposed with the right static type. Inside the `RenneZa.His` namespace, `Common.His.his` resolves without the cast. I still need to confirm that the declared type of `his` carries `HospitalCode` and `UserAccount`.

Behaviour must not change. `ZhiFeiBiLi` stays the hospital code followed directly by the account. The `item` reference must still bypass the parameter. I'm applying the same simplification across the other fragments for consistency. A useful test checks the concatenated value for known inputs and that `item.YaoPinDgDatas` still reads the property.